The field names in MainForm don't say what the controls actually are, and some are simply wrong. The six handle-layout text boxes are called AddressBox, KeyBox2 and so on. The key-slot boxes carry names like VendorIdBox and SubClassBox. A mouse-middle checkbox is called FirstModifierCheck. The names also disagree with the designer code and the load handler that use these controls. I want every control and helper field named after its real role, in the naming scheme the form designer and resources use. The form should build cleanly, and language switching and layout code should resolve the right controls.

Right now MainForm declares its controls and helpers under names that read like USB descriptor or generic UI concepts. These don't match what the controls do. The six text boxes that DataBindControl positions for the two Handle 6 layouts are AddressBox, KeyBox2 to KeyBox5 and BufferBox. Their saved positions live in fields named FormOriginPoint, MenuOriginPoint, DragStartPoint, ClickPoint, ScrollPoint and CursorPoint, although they simply hold each box's design-time location. The key-slot boxes inside InputPanel have descriptor-style names such as ManufacturerBox, ReleaseBox and ProtocolBox. A few private state fields have the same problem. isConnected actually tracks key loading. errorShown counts unplug notices. bufferSize and expectedKeyCount count key-up and key-down events. cachedKeyText and baseText hold key names and the prompt text copied from the base text box.

The cause is just naming drift. It matters because the surrounding code must agree on one set of names. The designer method, the constructor, OpenDevice and the load handler all refer to these fields. The load handler also references names such as PmMenk8VAw and LrieIT2HCF. It is unclear what those refer to, and I want them to point at declared controls (groupBox1 and lblVersion). The resource manager built from typeof(MainForm), and SetLanguage.SetLang, probably look controls up by name, so a field whose name differs from its resource key is likely to miss its localized text.

I could invent a fresh set of descriptive names. Instead I'm going with the designer-style names, like gbkeyset, txthandle1 to txthandle6, txtkey1 to txtkey14, ckbMouseLeft, lblVersion, timer2 and components. Those are the names the designer code and resources are organised around. Using them keeps the designer, the resources and the hand-written code in one vocabulary, and avoids inventing names nobody else uses. Renaming CancelButton also stops it sitting on top of the Form property of the same name. The Point fields become handleLocation1 to handleLocation6, which states what they store. The state fields get names that describe their counters: isLoadingKey, keyindex, unplugNoticeCount, keyUpCount, keyDownCount, keyNames and promptText.

Some edge cases need care. VendorId is public and becomes vid. Any code outside the form that reads it has to change too, so I still need to search for callers. pid, timer1, isopen and the other public or static fields keep their names. The Dispose override switches to components and keeps the null check and the call to base.Dispose(disposing). Its comments need to use the new name as well. The initial values stay exactly as they are, including 5 for the unplug notice count and the six default points. The rename must not change behaviour. In particular, keyindex still starts at 1 in the constructor and is still compared against TabIndex.

The same rename has to go through InitializeComponent, the constructor, OpenDevice, MainForm_Load (renamed from OnFormLoad), the comments that mention InputPanel, RetryTimer or ConnectButton2, and every event handler and helper in the other partial files. The resource file keys and any event wiring in the designer also need a look.

For verification, the project should compile with no unresolved identifiers. On load, the six handle boxes should record their design-time locations, and switching Handle 6 layouts should put them back correctly. Toggling between English and Chinese should update control texts, including lblsys and lblVersion. The device should still open with pid 3141 and vid 0x7403.